The shared data helper that every document form leans on exposes methods with meaningless names. Reading a cell as text, reading it as a decimal, moving the progress bar, showing and hiding the wait cursor, getting the machine name and renumbering grid rows all look alike at the call site. In the document editor's repricing, currency conversion, delete and save paths you cannot tell what a line does without opening the helper. Every call should say what it does, and the forms should behave exactly as they do today: same prices, amounts, progress steps and audit entries.

Right now the document editor reads row values through DataHelper.aqkc and DataHelper.aqke. RecalculatePrices, the currency conversion block, the status check, the balance loop in delete and the posting reversals in the FIFO and Average branches all use them. From context, aqkc gives back a string, since it feeds itemCode, unit and currency and is compared with Equals, and aqke gives back a decimal that goes into price, amount and quantity arithmetic. DeleteEntry reports progress through aqjo with 0, 30, 50, 80 and 100. The save and delete click handlers wrap their work in aqjp and ajtm. The audit call passes ajtl() where a machine identity is expected. Row removal calls aqju on the grid's DataTable before the totals are updated.

None of these names carries meaning, and that is the whole problem. The code runs. But a reviewer checking the discount formula, where price 200, discount 10 and quantity 3 should give 540, has to trust that aqke is a plain decimal read. Checking whether a row's status survives means guessing what aqkc returns. ajtl is worse. In the transaction form the same name is called with no argument to get a machine name and with a grid view to style it. One name with two unrelated jobs is easy to misuse.

I will give each helper a name that states its job: ToText, ToDecimal, ToInt, SetProgress, BeginWait, EndWait, GetMachineName, RenumberRows, StyleControl, ApplyColumnStyle. I also need to split the ajtl overloads into GetMachineName and ApplyGridStyle. I could instead add well-named wrappers and leave the old methods in place. That would leave two spellings for every operation and let new code keep using the opaque ones. A straight rename lets the compiler find every caller, so a missed site fails the build rather than lingering.

The rename reaches well past this editor. The document edit form uses the text, decimal and int readers in its history count check. The totals form uses them in its own repricing loop. The transaction form uses the styling helpers and the machine name lookup. Other forms probably call the same helpers too, so I need to sweep the whole project, not only the files I already know about. The declarations in DataHelper change along with the callers. Each method body must stay as it is: whatever the decimal reader does today with empty or null cells must not change, because the line amount and balance values depend on it. The comment above the first progress call still names the old helper, so it needs a look as well.

The ajtl split is the part most likely to go wrong. After it, the zero-argument call sites must map to GetMachineName and the grid-view call sites to ApplyGridStyle. If any caller passes an argument that could bind to either, I need to check it by hand. The duplicated deleteButton styling call in the transaction form carries over as it is; this work is not the place to change what gets styled.

For tests, behaviour should be pinned rather than names. Repricing a row with price 200, discount 10 and quantity 3 should still store 540 after rounding to AppSettings.ajll places. The delete flow should still report 0, then 30, 50 and 80, and finish at 100 in the edit path. The audit entry should still record the same machine identity. Deleting a grid row should still renumber the remaining rows before totals are recomputed. A clean build across the project is the other check, since it shows no caller was missed.